In the Runner's movement code, the two variables that hold the drift-back-to-centre correction have names that read like "the action this frame" and "the action next frame". They are really a vertical correction and a horizontal correction. The Guard's movement code does the same job under different, equally misleading names that mention tiles. This makes the centring logic hard to follow and hard to compare between the two characters. The variables should be named for the axis they correct, with the same names in Runner and Guard. Movement behaviour must stay exactly the same.

In the Runner's move routine, currAction and nextAction both start as "ACT_STOP". In the vertical cases of the switch on the move, ACT_FALL among them, nextAction becomes "ACT_LEFT" when xOffset is positive and "ACT_RIGHT" when it is negative. In ACT_LEFT and ACT_RIGHT, currAction becomes "ACT_UP" or "ACT_DOWN" depending on the sign of yOffset. Later, currAction drives the blocks that shift the transform by yMove, and nextAction drives the ones that shift it by xMove. Neither variable has anything to do with time. currAction is the y-axis centring step and nextAction is the x-axis one. The names make the code look like an action queue, and that is the problem.

The Guard has the same structure under xActTile and yActTile. Those names suggest tile lookups, but they hold centring actions. I want one naming scheme for both: yCenterAction in place of currAction, and xCenterAction in place of nextAction. In the Guard, xActTile becomes xCenterAction and yActTile becomes yCenterAction, so the two routines line up when read side by side. I considered folding both into a single variable, since the switch probably sets only one per call. I decided against it, because the later blocks are written per axis and keeping two variables mirrors that. Replacing the strings with an enum would also be cleaner, but it would touch every "ACT_*" comparison, so it is not part of this rename.

Nothing but the identifiers changes. In Runner I rename the declaration, the shared initialisation, the assignments inside the switch, and the four checks that drive movement. In Guard I rename the declarations, the assignments, and its four checks. An offset of zero still leaves the variable at "ACT_STOP", so no correction happens, as before. While reading this I noticed that the Runner comment above the ACT_UP block says "offset < zero", while ACT_UP is chosen when yOffset > 0. That mismatch deserves a separate look, but renaming does not change it.

A test should pin down that behaviour is unchanged. Moving vertically with xOffset > 0 nudges the character left by xMove, and with xOffset < 0 it nudges right. Moving horizontally with yOffset > 0 nudges up by yMove, and with yOffset < 0 it nudges down. A zero offset produces no drift. These checks should hold for both Runner and Guard.